The setup code in BuildAMonster that turns a SuperLaboratorioDeLetrasDatasetData into assessment entries is hard to follow because of poor names. A static flag is called `_something`, and the per-assessment data object is called `issues`. Neither name says what it holds. Readers have to trace the loop to learn that the flag marks the first assessment and that `issues` is the BuildAMonsterData for one assessment. I want these renamed to describe their roles, with no change in behaviour, so the insertion logic reads clearly.

SetUpLetters sets `_something` to true, then loops over superData.Assessment. For each assessment it builds a BuildAMonsterData named `issues`. It appends distractor letters and their audios, then sets CorrectLetter to Letters[0]. It then inserts the entry NumTimesAssessed times. While the flag is true it inserts directly at index x of `_dataSets`. Otherwise it calls InsertData. After the inner loop the flag goes false, and the entry is registered as the key in `_audios`. The existing comment already says only the first assessment is inserted as a plain block. So the flag really means "this is the first assessment", and `issues` is simply that assessment's data.

The fix is a pure rename. I'm choosing `_isFirstAssessment` for the flag because it matches the comment and reads naturally in the `if`. I'm choosing `assessmentData` for the local, which fits alongside the `assessment` loop variable. I'm not restructuring the logic into something like an index check on the outer loop. That would touch behaviour, and the goal here is readability only. The field's static default of false and the reset to true at the top of SetUpLetters both stay as they are.

The flag is a private static, so I should still search the rest of the class for any other use of `_something` and rename it too. The local is scoped to the loop, so nothing outside it is affected. A test should confirm that ordering is unchanged. The first assessment's repeats should occupy the leading positions in `_dataSets` before later ones are spread in. GetAudios should still resolve audios for every repeat of an entry.